The kite AI misbehaves after its first cycle. On the left side of the screen it never picks a manoeuvre and just stays where it is instead of idling. The second and later idles end almost at once instead of lasting their random length. Later straight runs are cut short instead of lasting their full 2 to 4 seconds. After a flight, the kite can keep drifting from a leftover pulse. Every idle and every timed run should last its whole chosen time, every time, and the kite should settle after a run instead of keep turning.

Action() assigns a manoeuvre only in the upper-right and lower-right quadrants. Everywhere else, Movement keeps its previous value. If that value is Waiting, nothing moves the state machine on, so a kite on the left probably stalls. I want that case to fall through to an idle: when Movement is still Waiting after the quadrant checks, pick RandonMax with Random.Range(4,12) and switch to JustIdle. Handling the leftover Waiting state, rather than adding more quadrant branches, keeps the existing right-side choices untouched.

The idle branch adds to _globalTimer2 and flips to Idle once it reaches RandonMax, but it never resets the timer. The next idle therefore starts already past its limit and ends on the next frame. backRotation is also left on, so the easing back to upright carries over. Both should be cleared at the moment the idle ends. The straight runs Direita_Retao and Esquerda_Retao have the same shape of problem: they set TempoMax but leave FlyTimer at whatever the last flight reached. So FlyTimer has to be zeroed wherever TempoMax is chosen.

The lingering turn comes from Fly(). The Direita_Direto branch calls StopAllCoroutines, and that also kills the coroutine that would have reset the idle pulse. The pulse's eulerAngleVelocity.z then persists past the flight. I'll zero eulerAngleVelocity.z at the top of Fly(), so it covers every direction and not only that branch, and move the note about the pulse reset there. The branch comment then only needs to mention stopping any Start restart.

Tests should run two consecutive timed flights. During each one the heading should hold at 220, and the run should last about TempoMax × 50 frames at 0.02 s. Half a second after the run, the heading should sit in a narrow band just past 220 rather than keep rotating. A second test puts the kite on the left and checks for JustIdle twice in a row, each lasting close to RandonMax × 50 frames. That would catch the timer that is never reset.